The player script calls LayerMask.NameToLayer in its field initializers. Unity rejects that API during object construction and logs an error, so the layer indices Knockback uses to turn player–enemy and player–turret collisions on and off can be wrong. The lookups should run at a point where Unity allows them.

Right now enemyLayer, turretLayer and playerLayer get their values from LayerMask.NameToLayer in field initializers on the Player MonoBehaviour. Those initializers run when Unity constructs the object, possibly during serialization, and Unity does not allow most engine API calls at that point. The result is an error in the console and, probably, unreliable layer values for Knockback when it toggles collisions between the player layer and the enemy and turret layers.

My plan is to leave the three fields declared but uninitialized and assign them at the very top of Start, before anything else in Start runs. Awake would also work. Start already exists, the doc comment can say "in Start", and Knockback probably only fires after a hit, which is well after Start. Caching per instance stays the same as before. A test should check that the three indices equal the named layers once Start has run, and that a knockback still disables and re-enables collisions correctly.